The tree JSON built from a data table breaks when a field value contains a double quote, a backslash or a line break. The client then gets malformed JSON or altered text. Every column value should come back exactly as stored, so that names like company titles with quotes load correctly.

Right now UtilsConvert.GetJsonTreeFromDataTable writes each field, except LINK and LINK_SELF, through string.Format as "name":"value". The raw value goes in with no escaping. A quote inside a value ends the string early, a backslash starts a bogus escape, and a newline is illegal inside a JSON string. The id is also interpolated raw between single quotes, so a quote in idPrefix or the link value would break it too. I could hand-roll Replace calls for each special character, but that is fragile and easy to get incomplete. JsonConvert.ToString escapes properly and adds the quotes itself. It also has an overload that takes a quote character, so the id can keep its single-quote style.

The test should build a DataTable with link, LINK_SELF and name. It adds one row whose name holds an embedded quote, a backslash and a \n. It then parses the output with JArray.Parse and asserts that tree[0]["name"] round-trips unchanged. Because that value sits in the name field, not the id, the test only pins down field escaping. It needs the System.Data and Newtonsoft.Json.Linq usings.